In the PDF details view, several caption blocks do not line up with their value blocks. The dates show the modification date next to the "created" caption and the creation date next to the "modified" caption. When more than one of the group-building, data-extraction, metadata-reading or text-reading failures is set, the status captions gain extra lines while the values have only one, so every line below is paired wrongly. The attachment names and file size also appear in the wrong order against their captions. Each caption line should sit beside its own value again.

These methods build multi-line strings that are shown side by side: a caption method produces one label per line, and a value method produces one value per line. The pairing depends entirely on both sides having the same number of lines in the same order. Where that breaks, a reader sees the wrong number next to a label, and every line below the first mismatch is shifted too.

GetDateValues currently writes the modification date first, or the dash from cDashCharacter when ModificationDate equals DateTime.MinValue, and then DateCreated. The existing comment already says GetDateCaption lists creation first. I could reorder the caption instead, but the caption is the reference the other side is described against, so I swap the value order to put DateCreated first and the modification date, or its dash, second. The MinValue check and the use of cultureInfo stay exactly as they are.

GetStatusCaptionExtended has four independent ifs for GroupBuildingFailed, GroupDataExtractionFailed, ReadingMetadataFailed and ReadingDocumentTextFailed, each appending one line. The comment states that the value side writes a single line for all four flags together, so with two or more flags set the caption block grows by extra lines and everything after it drifts. Changing the value side to emit one line per flag is the other option, but that would mean reworking how the value line is built, which I have not checked closely. Turning the later ifs into else-ifs gives exactly one caption line whenever any flag is set, matching the single value line. The order of the chain sets priority: group building, then data extraction (which deliberately reuses the GroupBuildingFailed caption text), then metadata, then document text. I should confirm that the value side still emits its line only when at least one of the four flags is true; if it emits one unconditionally, the no-flag case would still be off and needs a look.

The attachment method returns the shortened attachment names followed by the file size in kibibytes. The matching caption method probably lists file size first, and I need to confirm that before relying on it. Assuming it does, I move the rounded size, formatted with cNumberFormat_EN_CA_X_0_Y and followed by the whitespace character, to the first line, and ShortenValue(format, value) to the second. The rounding itself is unchanged: decimal Math.Round with its default banker's rounding, so 1536 bytes still becomes 1.5 and rounds to 2. ReplaceWhiteSpace still wraps the whole string, so the trailing whitespace after the size now sits before the newline rather than at the very end; I need to check that ReplaceWhiteSpace treats that the same way.

The comments need updating along with the code: the date comment should say the order matches GetDateCaption, and the status comment should say one line is written for the first flag set. No other files should need changes, but anything that parses these strings by line position would be affected and still needs a look.

Tests should fix the line count and order for each pair. For dates, a known creation and modification date should give creation on line one, and a MinValue modification date should give the dash on line two. For status, setting all four flags should give one caption line with the group-building text, setting only ReadingMetadataFailed should give the metadata caption, and the line count should equal the value side's. For attachments, an empty name list should yield the size on line one and the dash on line two.